In the ELODocKey collection's CollectKeys method, the list that gathers matching keys is called "things". The name says nothing about what it holds. This is part of a broader clean-up of vague local names in the wrapper objects. I want the name to say what it holds so the method reads clearly, and its behaviour must stay exactly the same.

Today CollectKeys walks the collection. It adds every ELODocKey whose GetInnerName() matches innerName in a case-insensitive string.Compare, and puts them in an ArrayList named "things". It then returns that list as an ELODocKey array. The logic is fine, but the variable name is noise. The same clean-up is renaming other vague locals in neighbouring classes, such as index and stream variables, so this one belongs with them. The name "keys" fits because it matches the element type and the method's name.

I only rename the local. I could also replace the non-generic ArrayList with a typed list, but that changes more than a rename, so I leave it for another time. The variable is local, so no callers change. Nothing new needs testing. Existing behaviour should still hold: matches are found regardless of case, and an empty array comes back when nothing matches.